When a session's entries are purged from the proxy queue, the count of ready batches can be wrong. Only one batch is subtracted no matter how many complete batches belonged to the session. Clearing the whole queue also leaves the count unchanged. The count should always match what is actually queued, so consumers are not told batches are ready when none are.

The purge-by-session method walks queue_ and collects the indexes of entries whose ProxyQueue.Id matches sessionId. It keeps a single flag, lastBatchElementFound, and each match overwrites it. So it reflects only the last matching entry's LastInBatch. At the end it decrements batchesReady_ at most once. If the session had two or more complete batches queued, the count stays too high. If the session's last entry was mid-batch but an earlier entry closed a batch, the count is not decremented at all. The fix is to decrement batchesReady_ once for every matching entry that has LastInBatch set, during the same scan. That also makes the flag unnecessary.

UnlockAll clears queue_ but never resets batchesReady_, so I reset it to zero there. It currently locks queue_, and I switch it to lock(this). I am inferring that other updates to batchesReady_ take that same lock, so the clear and the reset happen together, and that still needs a check. A test should queue several complete batches for one session, purge that session, and check that the ready count drops by the number of batches. It should also check that the count is zero after UnlockAll.